In the build window's resource checks for resource 2 and resource 3, the branch for having enough of a resource sets the build button to interactable even when it already is. That assignment does nothing, and it makes the logic harder to follow. The branch should only update the text colours.

In the branches for resource 2 and resource 3, when the player has enough of the resource, the code whitens that resource's label. Then, only if buildButton's Button is already interactable, it sets interactable to true again and whitens buildButtonText. Setting a flag to true inside a check that it is already true has no effect. Leaving it there suggests this branch is meant to re-enable the button, and it isn't. The button must stay disabled if an earlier resource was short.

I'll drop the redundant assignment and keep the guard, so the button text turns white only while the button stays interactable. With the assignment gone, the braces hold one statement, so I'll remove them too. Behaviour does not change. A check should confirm that one lacking resource still leaves the button disabled with its text unchanged, and that when everything suffices the text goes white.